The ship item view hard-codes magic values. It builds its run event from a bare "business" string, and it uses a literal base duration of 1000 for both the road path tween and the unload fill tween. The timeScale arithmetic elsewhere relies on that same base, so the two can drift apart silently. Both should refer to shared named values, so the timing and event names stay consistent.

Right now the constructor creates runEvt with the literal "business", and whatever listens for that event has to match the string by hand. The path tween on the road waypoints and the unload bar tween (DOTween.To over 0..1) both take a base duration of 1000. The comments say this base pairs with ts, with timeScale = speed * 1000 / runTime, so the real duration comes out as runTime / speed. If the base and ts ever disagree, every run and every unload plays at the wrong speed, and nothing flags it.

I'll pass RunEvent.BUSINESS instead of the string. I'll use ts directly as the tween duration in both places and reword the comments to match. I'm referencing the one existing value rather than adding a second constant equal to 1000, so the pairing holds by construction. RunEvent needs the BUSINESS constant, and its value should stay "business" so existing listeners keep matching. I still need to check where ts is defined and that it is available at this point. Both tweens are created once and cached (tweens[roadid], fillAni), so a change to ts after creation would not reach them. A test should pin down that a 20 s run at speed 2 takes about 10 s, and that the event type still matches what listeners expect.